Several files in the WorkerService operational services carry stale using directives. This includes the action service file, which still imports the MqttData Common and Common.Commands namespaces and an ICommand alias. Tidy the imports so the files only reference namespaces they actually use. The goal is quieter warnings and clearer dependencies, with no change in behaviour.

The action service file in the ActionServices namespace imports two namespaces, Allanor.WaveManager.MqttData.Data.Common and its Commands sub-namespace. It also declares an alias that binds ICommand to the MqttData Commands interface. That alias was probably added to settle an ambiguity with another ICommand in scope. I believe nothing in the file still uses these imports, so they only add noise and create an unneeded link to that part of MqttData. The same kind of leftover imports sits in the CollectService partials, the discovery and deployment services, and others.

I'm deleting the directives outright rather than suppressing the IDE warnings, because suppression would hide real unused code. For the alias, I have to confirm that no bare ICommand reference remains in the file. If one does, removing the alias could either break the build or quietly resolve to a different ICommand. A compile of the whole solution is the real check here. No behavioural test applies, since only imports change.